The save paths that write a new PDF (the locked copy, extracting pages, and the combined PDF) each carry their own copy of the same guard. It refuses to write over a file that is already open in a tab and shows the same toast telling the user to close it or choose another name. The duplicates can drift apart. The check and its message should live in one place, with behaviour unchanged for users.

Right now, after PickSavePathAsync returns a non-null destination, each save action calls FindTab(destination). If that finds a tab, it shows an error toast with the file name, "is open in a tab. Close it first, or choose another name.", and returns. That block appears word for word in the locked-copy action, in the extract-pages action, and in the combine action in the other partial class file. The locked-copy copy also carries the comment explaining why: the open tab would keep showing content that no longer matches the file on disk. The extract-pages copy only points back to that comment.

I'll move the check into a private helper on MainWindow that returns a bool and shows the toast itself, so each caller shrinks to a single early return. The explanatory comment moves onto the helper's doc comment. I prefer this to a helper that only returns the message or only tests FindTab, because the toast text is the part that is most likely to drift between copies. Returning true for "blocked" keeps the call sites reading naturally next to the null-destination return. Because MainWindow is partial, the combine file can call the helper too and should be switched in the same change. The cancel path is unchanged, and so is the order of checks: the tab check still comes only after the null check.

A test should pin down three things for each of the three actions when the destination matches an open tab. The same error toast is shown, nothing is written, and a destination that isn't open proceeds as before.